When several files are queued for upload to the FTP server and some already exist there, the sync list can end up wrong. A file's existing entry may stay in the list while a different file's entry is deleted, or its shared type, version and link may be copied from the wrong row. This is most likely if another transfer finishes while the "file already exists" prompt is open. Resuming or appending to existing files larger than about 2 GB also fails. The sync list should always update the entry belonging to the file just uploaded, and resume should work for files of any size.

At present a single field, IndexOfFileAlreadyExistInSyncGrid, holds the row number of a matching entry in the sync list. It is set while files are being queued. The code then uses it in two places. When the user answers the already-exists dialog, it reads shared type, version and link from dgvSync at that index. Later, when an upload or folder creation completes, it deletes dtSync.Rows at that same index. The index is computed once per queued file, so by the time any upload finishes it holds the value for the last queued file, not the one completing. Also, while the modal dialog is open, another operation can finish and delete or re-add rows in dtSync, which shifts every later row. Reading from dgvSync adds a further mismatch: a sorted or filtered grid does not have to line up with the DataTable's row order.

I'll fix this by looking the index up again at the moment it is used, not by trying to keep the shared field in step. Right after the dialog returns, I call IsfilealreadyInUploadSync on getOnlyFileName(FileNames[i]) again. I then read the three columns from dtSync, which is what that search walks, rather than from dgvSync. In the completion handler I use a local index taken from the processing row's column_CFileName, so each completion deletes its own row. Another option is to store the index per processing row. That would still go stale as soon as another row is deleted, so looking it up by name is the sturdier choice.

There are edge cases. If the matching row vanished while the dialog was open, the new lookup probably returns a negative value. The non-exit path then indexes dtSync with it, so that still needs a look, and it may need a guard. The name comparison in getAlreadyExistFileLengthToSkipAndAppend ignores case; whether IsfilealreadyInUploadSync matches the same way needs checking. Rows marked Deleted but not yet accepted still count in dtSync.Rows, and reading their fields throws, so I should check how deletions are committed. For large files, the existing-length value is parsed with Convert.ToInt32 into an int, which overflows beyond Int32 range. I'm widening both the helper's return type and the local iFileAlreadyExistLength to long, using Convert.ToInt64. Anything that passes that length on, such as the FTP request's ContentOffset or a stream Seek, also needs to accept a long.

Tests should cover a few cases. Queue two existing files and finish the first; its own row must go, and the second file's must stay. Remove a sync row while the dialog is up and check that the copied metadata comes from the correct file. Resume a file with a stored size above Int32.MaxValue and confirm the offset is parsed without an exception.